Two bugs in the data engine. When a table built on a base table pulls in the base's columns, they come out in reverse order. The week-to-date condition's range starts on Sunday but keeps the time of day of the input value, so it drops earlier rows from that Sunday. Base columns should keep their original order, and week-to-date should start at Sunday midnight.

In IncludeBaseColumns, every ColumnCopy for _tableBase.ResultColumns goes into Columns at the same position, _baseIndex. Each new column pushes the one before it to the right, so the last base column ends up first. I could build a list and reverse it, but it is simpler to keep a running index that starts at _baseIndex and goes up by one after each insert. The columns then land in a row in source order, and anything that was already at or after _baseIndex still ends up after the whole block. A test should check that the copied columns keep the base order and sit at _baseIndex, including when columns already follow that spot.

In the ConditionCode.Wtd case, the lower bound is val.AddDays(-(int)val.DayOfWeek). That gives the right Sunday but keeps val's time of day, so an afternoon value skips that Sunday's morning rows. Taking val.Date first drops the time part. A test with a mid-day value, on a Sunday and on a later weekday, should expect the start at that Sunday 00:00. I should probably check whether the other period cases near it have the same time-of-day problem.